Card operations accept malformed hex. A key or data string with non-hex characters, or hex data longer than the target block, is still reported as a valid parameter, so garbage bytes end up on the card. The reader probe also has two leaks: each ping is never disposed, and the USB HID handle stays open when the attached reader turns out to be the wrong model. Bad hex should be refused, and both leaks should be closed.

The key parsers first check the length of rt.KeyString: twelve characters for the six-byte key, and eight for the NTAG key. They then call HexConverter.StrToHex and ignore what it returns. So "A0A1A2A3A4ZZ" passes the length check, and Key is left partly unconverted, yet the method still returns true. The data path in hex mode does the same with sData. StrToHex returns the number of bytes it converted, so I can compare that count with what the caller expects: 6 for the Mifare key, 4 for the NTAG key, and sData.Length / 2 for data. A mismatch returns false. I prefer this to adding a separate hex-validation pass, because the converter already reports the count. Hex data that is too long for buffer probably also converts fewer bytes than sData.Length / 2, since buffer is deslength bytes. If so, it fails through the same comparison, and the comment above the return should say that. The parallel card-operation code elsewhere needs the same checks. A test should cover one valid key and two invalid ones, short valid hex data, data with non-hex characters, and a 34-character hex string.

IPExist creates a Ping and never disposes it, so wrapping it in using is enough. In the USB path, YW_USBHIDInitial succeeds, but GetReaderModel() != 8 only flips retInitial to false. The HID library is left initialised, so I call YW_USBHIDFree in that branch. The other reader class has the same pattern and needs the same fix.